Enumerators currently never see back-check questions in a survey; only back checkers do. Enumerators should also see those questions, while back checkers keep seeing only the back-check ones. The test kit's template needs to fit this so the survey tests stay meaningful.

The view model filters the template questions with `q.IsForBackChecking == IsBackChecker`, with a survey-complete question always let through. That splits the questions strictly: enumerators get only the ordinary ones. The filter is changing so that enumerators see every question shown Always, back-check ones included, while back checkers still see only back-check and survey-complete questions. Enumerators now meet the back-check question too, and it is mandatory by default. That could probably stop an enumerator's survey from completing in the tests, because the enumerator leaves it blank. So in the SurveysKit template I mark the back-check question `IsMandatory = false` and update the class summary to call it optional.

That keeps existing enumerator completion tests valid without changing what they do. I would rather make the fixture honest than special-case back-check questions in validation. Tests should pin three things. An enumerator's question list includes the back-check question. A back checker's list excludes the choice, number and picture questions. An enumerator can still finish the survey without answering the back-check question.